Calling PerformAction on the internet connection tool model fails at runtime: it casts the engine's answer to the model type, but that answer is a tool result. Callers need the typed connection result back, or null when the engine's answer does not convert.

Today InternetConnectionToolModel.PerformAction passes an empty history type to the base overload and casts what comes back to InternetConnectionToolModel. The base path runs through the profile's PerformAction, which hands back the owner's converted result model. GetResultModel builds that model, so the object is a result and never a model. The cast can only succeed when the base returns null; any real answer throws. ReliabilityToolModel has the same bug. I am fixing it there too, and AcceleWriteToolModel follows the corrected form.

I could return `this` after the action runs, but then the caller loses the result. The base methods now return ToolResultModelBase, so casting to the connection repair result type matches what GetResultModel creates. I am pointing GetResultModel and the class comment at ConnectionRepairToolResult. I am also changing the constructor parameter from dynamic to object, to match the other tool models.

A null from a failed conversion still passes through the cast. A test should check that a normal action returns a ConnectionRepairToolResult instance, and that null comes back unchanged. Callers that relied on the old model return type still need a look.